The editor tests only skim the surface of what the editor shows and saves. Several behaviours are pinned only by lower-level parser and loader tests, which are being retired in favour of checking them through the checklist editor. The editor tests should pin down: the grid's display and control values for a finding; that a saved notes file reopens in a second editor even when STIG ids differ in case; that a duplicate answer index is refused; that a saved answer file reopens intact; and that POA&M import carries blank IDs down from the row above and flags hostname mismatches.

Right now the load test in EditorJobsTests checks the grid count, the hostname, the selected vuln and status, the revision cells and the action buttons. It never looks at what each grid row carries: severity as "CAT I", the STIG id, control family, control, AP, rev4 AP and source. Those were checked on the raw grid from ParseChecklistFileAsync in a parser test that is going away. So I'll add them to the editor test, reading V-1001 and V-1002 from vm.GridItems. I'll also check that V-1004, the fourth item, reads "Not Reviewed", and that V-1002 maps to AC with AP "AC-02(01)". That way the values are pinned where users see them.

The notes and answer tests only prove that something is written to disk. For notes the check is a substring match on "edited" in the file, which says nothing about whether the file can be read back. A better check is a round trip: a second editor opens the saved file and finds the note. To make the case rule real, I'll rewrite the file with the STIG id "DEMO-00-000100" in lower case before the second editor opens it. The note should still attach to V-1001. If the matching ever becomes case-sensitive, SelectedNotes will come back empty and Single will fail.

For answers I'll do the same round trip through OpenAnswerFileCommand. I'll select V-1004 and check the vuln id, index "1", expected status "NR" and the valid-true comment. Before that I'll pin the guard on duplicates. I'll set DraftAnswerIndex to "1", which the key already holds, and run the add command again. It should throw InvalidOperationException with a message starting "Couldn't save answer". I'll keep the command in a local variable so both runs use the same instance. This relies on the command passing the exception through to ExecuteAsync, and the assertion will show whether it does.

None of this works while FakeFiles.PickFileAsync always returns null, because the open commands then have nothing to open. I'll add a settable Picked path and return a FileResult for it when it is set, otherwise null. Tests that don't set it keep the old behaviour. Then I'll update the doc comment so it no longer says the fake picks nothing.

The POA&M sheet in the editor test is minimal: one header row and one row with an ID. The loader test being dropped used a richer sheet with banner and system cells above the header. It had a row listing "HOST1, HOST2" and a row with a blank ID and an SV-style rule reference for V-1003 on HOST9. I'll move that sheet here. Then I'll make the checks exact: V-1001 reads "Yes", V-1003 reads "Yes (Hostname not in Devices Affected)", and V-1002 reads "No". StartsWith on V-1001 would also pass for the mismatch text, so it can't tell the two apart.

For the carried-down ID I'll select V-1003 and open its entry popup. I'll read the first four labels of the PoamEntryPopupView: "ID", "1", "Control Vulnerability Description", "Banner missing". That pins both the ID copied from the row above and the per-row description, through the view the user actually sees. It assumes the labels come in that order, which I'll confirm when the test first runs. The other removed tests, on revisions, reference-file messages and load counts, still need a look to see whether something else in the editor or AI tests covers them.